Several packet handlers in the client's main node use local variable names that don't match what the fields mean. The third U16 of the session-start packet is called `tile` but is a step time in ms. The character list names a notice string `bind` and swaps `look` and `backpack` for what are really level and look. `MoveDenied` uses the typo `rry`, the hit handler calls its kind `amount`, and the bag contents handler calls id and depth `gx`/`gy`. Rename these so the code and comments read correctly, with no change in behaviour.

The handlers read fields in a fixed order and bind them to locals whose names describe something else. In the session-start case the third U16 is stored as `tile`, yet the comment right above it says it is the step time in ms until the first own EntityMove replaces it. It is passed to `_world.Reset`, assigned to `_predStepMs`, and multiplied by `_autoWalk.Length` for `_screenshotAt`. The comment there even says "tile 200 gives now + 2000 + 1000", which only makes sense if the value is milliseconds. I will call it `stepMs` everywhere, including that example comment.

The character list is the riskiest case because it has two U16s around the vocation byte. The first is currently called `look` and the second `backpack`. They are passed positionally to `CharacterSelectPanel.Entry` in the order id, name, first U16, vocation, second U16, colors. Renaming them `level` and `look` keeps the wire order and the argument order exactly as they are, so the panel gets the same values in the same slots. I still need to check that `Entry`'s parameter names are level-then-look. If they are, the locals now match them. If they are not, the mismatch lives in the panel, and that is a separate fix. The second string becomes `notice`. It goes to `SetCharacters` and gates `_charSelectTest` with `notice.Length == 0`, which reads naturally as "only auto-pick when there is no notice". The layout comment above the case should describe the same fields.

The other renames are small. In `MoveDenied`, `rry` becomes `ry` to pair with `rx`, and every use must change: the `_confirmedPos` tuple, the position comparison, `Teleport` and `StartMove`. In the hit handler, `amount` holds a `HitKind` cast from a byte, so `kind` is correct. It feeds `ShowHit`, `OnHit`, the blood condition and the poison print. One thing to watch: the blood condition also reads `struck.Kind`, a property of the entity. The local `kind` does not shadow it, so it stays as is. In the bag contents branch, `gx`/`gy` were read as if they were coordinates, but the view needs a bag id (U16) and depth (U8). The array of slots named `tile` becomes `items`. `_bagView.Show` gets the same three arguments in the same order.

I am choosing local renames over adding named record types for these packets. A record would be a bigger structural change and would touch other files. The goal here is only that each name tells the reader what the byte stream contains. I am also not changing the parameter order of `Entry` or `Show`, since that would risk changing behaviour in code I am not editing.

Edge cases are mostly about scope. The name `tile` is reused in more than one case block, so I must rename only those two locals and not any other `tile` elsewhere in the switch. Each case uses its own braces, so the new names `stepMs`, `notice`, `level`, `ry`, `kind`, `bagId`, `depth` and `items` should not collide. I will confirm the build has no duplicate-local errors.

Since this is a pure rename, a test should check that behaviour does not change. Feeding a CharacterList packet should produce entries whose second U16 lands in the same `Entry` slot as before. A MoveDenied packet should still snap or start a move at the server's tile. A session-start packet with step time 200 and a five-step auto-walk should still schedule the screenshot 1000 ms past the delay.